On this product, the tab pages for the pulse input port and for the DCLS/IRIG output port do not say which physical port they refer to, so the UI cannot tie them to port number 1. They should identify themselves as port 1, matching the sibling products that get the same treatment.

Right now the page-building method takes the port descriptions from GetPortsInfo and, going by index, builds a PulseInputPort for index 0 and, for index 1, either a PulsePort when the config holds "output.type.1" or a DCLSIrigPort otherwise. Neither the PulseInputPort nor the DCLSIrigPort is given a port number, so each page probably falls back to a default that is unnumbered or wrong. The fix is to pass 1 explicitly to both constructors. That needs overloads, or new parameters, on PulseInputPort and DCLSIrigPort that take a port number; those classes live elsewhere and I still need to check how they use it. The literal 1 fits because this unit has a single input and a single output, and the output config key is already suffixed ".1".

I leave PulsePort alone. It already works off "output.type.1", and whether it needs the number too is worth a look but is out of scope here. The relay pages stay as they are. The sibling product has the same pattern and gets the same edit. A test should build the tabs with and without "output.type.1" and check that the input page and the DCLS/IRIG page both report port 1.